The DALI cleanup routines no longer build. When a DALI dimmer is deleted, RemoveDaliRgbFunction and RemoveDaliTcFunction look for the RGB and tunable-white functions and temporary functions tied to it. They do this through a Control address string that TTDaliRGBDimmer and TTDaliTcDimmer no longer have. Deleting a dimmer must still remove exactly the functions bound to it, with no show/hide device and no action set, and leave everything else alone. If it does not, orphaned RGB and tunable-white entries remain that point at a dimmer that no longer exists.

Both methods filter a dictionary by value type in the same way: first DoipTable.Rgbs or DoipTable.TunableWhites, then DoipTable.TempFunctions. Each keeps entries whose Control string equals dimmerToRemove.GetAdresCharString(), whose TtShowHide.DeviceId is 0 and whose TtShowHide.Action is 0. Each calls ToList before the loop, so removing keys inside it does not disturb the enumeration. The only broken part is the address test. The DALI RGB and tunable-white classes no longer carry Control, and the model probably now describes what a function drives through function sets rather than a packed address string. The other call sites being adjusted at the same time suggest a broad model shift like that.

Control had no one-to-one replacement. The piece of the new model that identifies the controlled dimmer is the DaliDimmer set. So I compare DaliDimmer.GetSourceAdres() with dimmerToRemove.Address. I'll put a short comment at the first site so the next reader knows why the match changed shape.

I considered two other approaches. One rebuilds a character string from the DaliDimmer address and keeps the string comparison against GetAdresCharString. That keeps the code close to what it was, but it ties correctness to a string format that only existed to feed Control. Comparing addresses directly avoids that. The other copies the pattern used for groups elsewhere: GetAllFunctionSets().Any(m => m.AddresEquals(...)). That is too broad here. It would match a function whose switch-logic or another set happens to reference the dimmer's address, and removing such a function would delete entries that only listen to the dimmer rather than drive it. Only the DaliDimmer set expresses "this function controls that dimmer", so that is the one I test.

I'm leaving the rest alone. The DeviceId == 0 and Action == 0 conditions, the ToList materialisation and the loop bodies stay as they are. There are four places to change: RGB entries, RGB temp functions, tunable-white entries and tunable-white temp functions. I'll change all four in the same way so the two methods stay symmetric.

There are a few edge cases to check. Equals has to compare address values and not references, and I still need to confirm that for the type GetSourceAdres returns and for the type of TTDimmer.Address, including whether the two are the same type. If a DALI function can exist with DaliDimmer unset, or with a set that has no source address, the lambda would throw during the query, and I need to look at how those objects are constructed. The old string comparison also implicitly compared the central unit, function and load together. The address comparison should cover the same fields, so that a dimmer with the same load on another central unit doesn't match.

A test should build a DoipTable with a DALI dimmer and several DALI RGB and tunable-white functions in both the main dictionaries and TempFunctions. Some should point at the dimmer to be removed, some at another dimmer, and some at the target but with a non-zero DeviceId or Action. After removal, only the first group should be gone. A second dimmer on a different central unit with the same load number would guard against an address comparison that is too loose.